When a VNC server IP address is configured, starting the app fails to set up the message socket: it tries to bind to an empty address instead of the configured one. Startup should bind the broadcast socket to the configured address and still restore the saved window position and recent-file list. A test should guard this startup path.

In Form1's startup, when g_VNCServer_IPAddress is not empty, the code builds the receive endpoint from IPAddress.Parse(""), not from the configured value. Parsing an empty string cannot yield a valid address, so that branch never binds the UdpClient to the intended interface. The else branch, which binds to vnc_port_admin, is the only path that works today. The fix is to parse g_VNCServer_IPAddress itself, keeping port 0 so the system still picks the port. A malformed stored value would still fail to parse. I leave that as it is rather than widen the scope.

StartTests already covers startup, so I'm adding a case to it. It seeds the registry with WindowState, Left/Top/Width/Height, FileList1 and VNCServer_IP = 127.0.0.1, and turns off OpenCourse, autoconfig and server_url so startup stays local. It then checks that Left/Top come back as 40/30, that ButtonItem_File1 shows just "notes.pdf", and that broadcast's local endpoint address is 127.0.0.1.